Monster state checks in the multiplayer battle code compare the result of GetMyState() against integer casts of MultiEnemyState and MONSTER_STATUS values. This hides what is being compared and lets the compiler accept mismatched values. Callers should be able to compare a monster's state directly against named states, with the same outcomes for dead, dead-ready, rest and wait-commit-dead handling.

Today GetMyState() on MultiMonsterController returns an int, so every caller writes something like (int)MultiEnemyState.Dead or (int)MONSTER_STATUS.REST. In this manager that appears in the host-dictionary loop, which removes the enemy model when the monster is Dead or REST. The same pattern also shows up in MultiTurnManager and in several places in MultiTurnController: the boss anger check, the run-away branches, the WaitBossDeadReadyToDeadWait polling loop and the wait-for-dead loop. My plan is to change the state type that GetMyState() exposes so that callers compare against the named values directly, and then drop the casts at every call site together. The checks have to keep matching exactly the same states. How one type compares against both MultiEnemyState and MONSTER_STATUS members still needs a careful look where that type is defined. Code that only prints the state, like the logger line in MultiTurnController, may now print a name instead of a number, which is fine for a debug log.

While I'm in this file I'll also remove the explicit (UnityEngine.Transform) casts on FindChild for "acs" and the neck path, since FindChild already returns a Transform. A test should confirm that Dead, DeadReady, REST and WaitCommitDead each still send control down the same branch as before, for example model removal here and the boss escape in the turn controller.